The type-declaration code still relies on unclear helper names and exposes `TypeDeclarationInfo` publicly, even though it is only used inside the converter. Other parts of the codebase now expect readable helper names and a catalog-style view of struct groups. Align this file so it builds against them, with behaviour unchanged.

`TypeDeclarationInfo` is declared public, but it is probably only used within this assembly, so I'll make it internal. When it reorders base types, it calls `_g1232._g1300` to check whether `_baseTypes[0]` and `baseType` are interfaces. If the first entry is an interface and the new base type is not, it inserts the base type at index 0 and sets `_baseClassMoved`. That helper now has a descriptive home, `StatementSupport.IsInterface`. I'll call it with the same arguments, `genericCount` included, so the ordering rule stays the same.

`AdjacentStructGroup` is now looked up like a type-info record elsewhere, through `Copyright_LorriVik_g286` and `_g285`. Rather than renaming `Name` and `LineIndex`, which would ripple to every caller, I'll add read-only aliases that forward to them. I still need to check the other call sites of the old helper. A test should confirm that a class base listed after an interface still moves to the front, and that when both are interfaces nothing moves.